The Interrogate tab's view model has two commands named as if they export references: one per input and one for all inputs. Neither exports anything. Each one asks the user to confirm a metadata reload, then unloads audio, clears the video player and sends reload messages. A command whose name promises an export but discards playback state and reloads metadata is misleading and easy to wire to the wrong button. The tab should have no such export-reference commands. Reloading metadata should happen only through an entry point that is clearly named for it.

Right now `ExportReferences(IInputNode)` and `ExportReferencesMetadata()` are `[RelayCommand]` methods with `AllowConcurrentExecutions = false`. Both send a `MessageBoxRequestMessage` with the reload-metadata title and body and the "interrogate-reload-metadata" don't-ask-again id. On confirmation they await `AudioPlayer.UnloadInCurrentContextWindow()`, call `ClearVideoPlayer()`, send `UpdateInterrogateInputsMessage`, and then send `ReloadMetadataMessage`. The first passes the node's `BaseInputNode` and the second passes nothing. Each returns `Task.CompletedTask` as soon as the dialog request goes out. The cause of the problem is the naming: nothing here exports. These are reload-metadata flows with export names, and there are two near-identical copies.

I could rename them and fold them into one command with an optional node. I'm removing them instead, because a reload entry point under an honest name is probably handled elsewhere, and keeping these would leave a second, oddly named path that tears down playback. Before deleting them I need to check the whole project, including XAML, for bindings to the source-generated `ExportReferencesCommand` and `ExportReferencesMetadataCommand`. A binding to a missing command in XAML fails quietly at runtime rather than at compile time, so this check matters. `References`, `ReloadReferences` and `LoopInOutMarks` stay as they are. The shared dont-ask-again id stays valid for whatever other code uses it.

A test should confirm that the Interrogate view model no longer exposes either command. It should also confirm that an action on this tab that isn't a reload does not unload audio, clear the video player or send `ReloadMetadataMessage`. The real reload flow still needs a test showing that it prompts, and that on OK it unloads playback before sending the update and reload messages.